Two problems in the UI manager. Its audio source is built in a way Unity does not support, so it is not a usable component on the object. And pressing D at any time wipes all saved player progress, even in a shipped build. Sounds should play, and players' saves should be safe from a stray keypress.

In Start, audioSource is assigned with new AudioSource(). Unity components cannot be built with new. The object is probably not attached to any GameObject, so anything played through it probably will not work. The correct route is AddComponent on the manager's own gameObject. I could instead look up an existing source the way btnAudio is found, with GameObject.Find on "PlayButtonAudio". That would couple the manager to scene naming and share one source with the button sound. Adding a dedicated component is simpler. I still need to check that nothing else expects audioSource to live elsewhere.

Update calls PlayerPrefs.DeleteAll whenever D is pressed. That is a testing shortcut, but it ships to players and erases their progress. I'll keep it for editor work and wrap it in a UNITY_EDITOR conditional, with a comment saying why. That way player builds compile it out entirely. A test should confirm that a build ignores D and keeps PlayerPrefs, while the editor still clears them.